Pasting or duplicating job elements and splitting an element at a plane in the 2D workspace view should be made to work with the reworked workspace. Every pasted clone needs its own fresh ID before it is moved or inserted. Each split half should be a fresh default instance of the plugin's split type, so the halves never collide with the original or with each other.

For now the paste loop calls InitPasteJobElementHolder on every clone, then moves it when a position is given. The split path hands SplitAtPlane a factory that calls ResolveJobElement(splitType). With the workspace rework, selection items and processing holders change shape, and these helpers probably no longer fit. What paste really needs is that each clone gets a new job element ID before MoveTo and insertion, so I call RenewJobElementID and keep that order. For splitting, the factory only has to build an empty instance of the type that was found, so CreateDefaultNewInstanceFromeType(splitType) states that better than a resolve step. The name's spelling is odd, but callers use it as it is.

splitType comes from FirstOrDefault, so it can be null. I still need to check how the factory deals with that case. I also have to find any other callers of the old helpers. A test should check that pasted clones have IDs distinct from the originals and from each other, and that both split halves are new objects of splitType.